When the stronghold team window shows empty attack slots, an actor hp or revive push for a hurt hero throws a null reference exception in the slot's handler. Empty slots should simply ignore these pushes, with no error, so the window stays usable.

In this slot item, the hp-change handler and OnActorRevive both compare the boxed int id in data against actorInfo.actorId and then read hpPer. A slot that shows no actor probably has actorInfo set to null but stays subscribed to these events. So a push such as the injured-actor push dereferences null and throws before the id check can filter the event out. The fix is to check that actorInfo is not null before comparing ids, in both handlers. Unsubscribing empty slots would also work, but it ties correctness to binding order. The guard is local and plainly right.

A sibling item in another file has the same two handlers and needs the same guard. A test should open the team window with a one-actor attack team, so two slots are empty. It should push an hp change for actor 1 and assert that no exceptions occur. It should also check that the team select still opens afterwards.